The data brokers no longer build against the shared domain enumerations. Bulk-operation states and modeling element types now use one common set of names, but this broker and its siblings still refer to older member names. Every broker should use the shared names, so the project compiles again. The caching of base IDs and child IDs must keep working as it does now: reuse results during a bulk load, and drop them once no bulk operation is active. Otherwise bulk reads get slow or return stale data.

In this broker, the base-ID lookup and the child-ID lookup both read `CurrentBulkOperationState`. In `CachedDataAccess` they return `cachedBaseIDs` or an entry of `childIDsDic` if one exists. After querying they store the result in that state, and in `Default` they null the cache. The shared `BulkOperationType` now spells these states differently, so these comparisons no longer compile. The same goes for `Read`, `Temporary` and `Permanent` in the other brokers. The cached pass maps to `Load` and the idle state maps to `None`. I am changing only the member names, not the branching. Any other state, such as `Insert`, still neither reads nor writes nor flushes the cache. Callers that change the returned collection still affect later cached calls, as the existing comment warns.

I am not inventing adapter constants or an alias enum to keep the old names, even though that might look easier. That would give two vocabularies for the same state, and the brokers would drift apart again. The `ModelingElementTypeImpl` getter returns `ModelingElementType.Alternative`. Inside a class with a member of that name, the bare reference is probably ambiguous, so I fully qualify it as `Syrofen.Domain.ModelingElementType.Alternative`, as the sibling brokers do.

Other brokers need matching updates. The Sqlite alternative broker gets the same state mapping. The support element broker's `None` element type becomes `All`, and `ConnectionMode` checks change there too. Some now-unused `using` directives go. A test should check that in `Load` the second call returns the cached collection without a new query. It should also check that a call to each lookup in `None` clears that lookup's cache, so a later `Load` pass queries again, and that child IDs are cached per `elementID`.